Retry events published on the bus are not picked up by the core service after a normal start. Only a test that subscribes to them by hand makes them work. The core startup should bind and handle retry events itself, so that retries are processed in production too.

Today the core startup subscribes the Last Login event, the Delivery events and others under groupName. It never subscribes RetryIntegrationEvent. A retry message therefore reaches no queue unless something subscribes it explicitly, and the message tests do exactly that through the event bus under "-Common". The simplest fix is to subscribe RetryIntegrationEvent with its IIntegrationEventHandler in the same startup sequence, next to Last Login. That keeps every core subscription in one place and avoids relying on callers.

Once startup does the subscription, the manual subscription in the retry test becomes redundant and should go. The generator tests also call ConfigureGenerateDocuEventBus explicitly. The test composition will run that after RunAsync, so those tests can drop it too. A start test should check that a mandatory publish of RetryIntegrationEvent to the exchange is routed to a queue and not returned, and that the generator queues exist and have a consumer.